In OrderHand, the temporary copy of the hand that gets sorted is named just `array`, which says nothing about its role and reads awkwardly next to the `Array.Sort` call. It should carry a name that says it holds the sorted cards, so the method is easier to follow. Behavior must stay exactly the same.

OrderHand copies `cards` into a local array, sorts that array with a delegate comparing `move.sortingHelper`, and converts it back to a list with `HelperMonkey.ArrayToList`. The loop that follows then calls `SetAsLastSibling` on each card in the new order. The only problem is readability: the local is called `array`, which differs from the type name `Array` only by case. Having `array` and `Array` side by side in one call is easy to misread. Calling it `sorted` states what the variable holds once the sort has run.

This is a pure rename inside one method. The variable is local, so no other code can refer to it. The comparison, the conversion back to a list and the sibling reordering all stay as they are. The only thing to check is that all three uses are renamed and the file compiles. Any existing check on hand ordering should pass unchanged, and no new test is needed.